The pack-opening card loader uses meaningless names for the pieces of a player key. A key like "g85Smith" gets split into data1, data2 and data3, so the class code, the rating and the name all look alike. The same split in the squad loader uses tempCode1 to tempCode3. Readers have to reverse-engineer the slicing to work out which value feeds the table lookup, the SQL filter and the colouring. The names should say what each piece is, and they should match across the loaders that parse the same key. Behaviour must not change.

In loadSelectedPack, the player key is sliced into three parts. The first character is the card type. It is stored in the field data1 and passed to setCard, getClassList and, later, colorSetter. The next two characters are the rating, held in the local data2. The rest is the name, held in data3. The name is double-quoted with inner quotes doubled, and the rating is appended unquoted after "AND RATING=". Because data1 is a field read in a separate method that sets up the card display, the name tells a reader nothing about why it must outlive the first method.

I'm renaming the field to cardType and the locals to playerRate and playerNameSql. I'll use the same three names in squadPlayerLoader's setPlayer, where tempCode1 to tempCode3 play the same roles. That way a search for cardType finds every place the key is parsed. I'm keeping data1 as a field instead of passing it along as a parameter, because changing how the display method gets its value would reach beyond a rename. The substring bounds, the quote escaping and the query text stay exactly as they are. Only the identifiers move.

The one real risk is a missed reference to the field. data1 is private, so the compiler will flag any use I leave behind in this class. Still, I'll search for it, including any serialized or reflective uses, though Unity won't serialize a private string without an attribute. A quick check should confirm that opening a pack shows the same players with the same colours as before, and that a name containing a double quote still resolves to its row. The other renames in the same sweep are local only and need the same compile-and-smoke pass. Those are tries, playerImageUrl and playerRows in the match code, clubOptions, leagueName and leagueRow in MyClubController, and maxSearch and inFormation in FillSquadPlayerScroll.